When a Word paragraph contains another paragraph, such as one inside a text box, the outer paragraph's text before the inner one is lost, because the inner paragraph wipes what was collected. Ingest should keep both: the inner paragraph as its own line, and the outer paragraph's full text, from before and after the inner one, as its line.

Today the reader matches elements on LocalName. On every "p" it sets inParagraph and clears the single `current` buffer. Any text already gathered for an enclosing paragraph is gone once a nested "p" starts. When the nested paragraph closes, the close branch adds its line and sets inParagraph to false. So the rest of the outer paragraph is collected without that flag set, which probably means it is dropped or mishandled. An empty `<p/>` is a problem too: it raises inParagraph and clears the buffer, but no matching close arrives to lower the flag.

I'd keep a stack of outer builders rather than track depth with a counter. A counter alone can't preserve the outer text. On an open "p" while already in a paragraph, I push `current` and start a fresh builder. On close, I pop it back if the stack isn't empty, and only otherwise clear inParagraph. Empty "p" elements are skipped outright. The nested line then lands before the outer one, since the outer line is only emitted at its own close. Tests should pin down that outer text from before and after a nested paragraph ends up on one line, that two levels of nesting work, and that an empty paragraph doesn't disturb the text around it.